The Sensibo driver always talks to one fixed cloud address. Installers have no way to point it at a different Sensibo endpoint, so the driver should offer a setting for the cloud address, defaulting to the current one. Re-linking also causes trouble. When the driver links again, for example after the API key is changed, tiles that were already paired stop responding: commands and cloud updates no longer reach them. Re-linking with polling on also leaves the old poll timer running alongside the new one. After a re-link, paired devices should keep working and only one poll should run.

Each link attempt disposes `_keeper` and builds a fresh `SOLNOTECSensibo`. Its `onAdd` callback then drops any device for which `filterPairedDevice(d)` is true. That stops duplicate tiles. But the device object behind an existing tile still points at the disposed keeper through its `Keeper` property, and the new keeper's `Devices` map never learns about it. Commands from the tile go nowhere, and updates the new keeper fetches have no device to land on. In the same block, `_polling` is overwritten with a new `SOLNOTECPolling` without disposing the old one, so the old timer probably keeps firing.

For paired devices, one option is to remove the tile and pair it again. That would throw away whatever the user did with the tile. Instead, I keep the tile's existing device object. I reach it through `_paired[d.ID]`, cast to `CPLLCSDKPlatformExtension`, and read `.Device`. I point its `Keeper` at the new keeper and store it in `_keeper.Devices[d.ID]` as a `SensiboHVAC`, so the new keeper drives the very object the tile is bound to. This relies on `_paired` being keyed by the same ID that `filterPairedDevice` checks, and on every paired entry being that extension type wrapping a `SensiboHVAC`. I should confirm both before relying on the casts. Disposing the old timer first with `_polling?.Dispose()` covers the polling leak.

For the address, I add a string fill-in next to the API key, with the current address as its default. I pass it to the keeper through an object initializer on its `URL` property before `Link` runs, so `_restClient.Link` uses it. The keeper's `URL` property carries the same default in case it is built elsewhere. The keeper side also gets fixes for how modes travel. Display names are mapped back to raw cloud keys. The last raw mode is kept in `acMode`, so a unit that is off is sent that mode rather than "off". The reported target temperature now goes into `targetTempAuto`. The unused attributes `using` can go.

Tests should cover four things. Link once and pair a device, then link again and check that a command from the tile goes through the new keeper. An update from the new keeper should reach the same device object. Only one poll timer should be active after the second link. A custom cloud address should be the one handed to the REST client.